The update tests check which GameMain.lua gets delivered by spinning up their own standalone Lua state. That bypasses how the host actually starts the Game scene, so the tests can pass while the real scene's Lua state finds a different script. The check should reflect the real Game scene startup.

Right now RunGameMain is a static helper that creates a fresh LuaScriptMgr, calls Start, runs DoFile on GameMain.lua and reads the global Delivered. That proves what a brand-new Lua state resolves, not what the Game scene the host builds resolves. Any difference in search paths, update state or init order in the host's scene setup goes untested. I want the helper to register the host's scenes via Host.Scenes.Register, load Host.Scenes.Game through SceneManager, and let EngineLoop.RunFrame run one frame so the scene's start logic runs. Then I read Delivered from LuaScriptMgr.Instance, the state the scene actually set up, rather than from a manager I built myself.

After that frame I re-register the Game scene with a callback that only sets the gameLoaded field. That is probably so later loads in the same test flag that the scene loaded instead of rebuilding the whole host setup. Because the helper now touches an instance field, it can no longer be static. I still need to check that one frame is enough for the scene's Lua start to finish, and that LuaScriptMgr.Instance points at that scene's state. The tests that call this helper should pin down that Delivered names the GameMain.lua the real Game scene found, both before and after an update.